The tests and interop layer that drive our native string, wide-string and vector helpers refer to the native types by short, unclear two-letter names, such as std.dd for a narrow string, std.dp for a wide string and std.ju for a vector of strings. The CRT bookkeeping types sit in a namespace just called b. Reading or writing a test means remembering which letters mean which C++ type. I want these types named after the C++ types they represent, everywhere they are used. Layouts and behaviour must stay exactly the same.

The test class builds native strings with two helpers, Make and Text. Both take a std.dd pointer and pass it to Module1.StringInit and Module1.StringCStr. Every test declares its locals with these letter-coded types. Narrow strings are std.dd, the wide string is std.dp, and the string vector is std.ju. The wide-string test also casts &w to std.fy* before it calls WideStringMutablePtr and WideStringPtr. None of these names tells the reader anything. The test only makes sense once you know that dd and dp are 28-byte string objects. You also have to know that fy is the inner value part that the pointer accessors expect.

The cause is the opaque struct declarations in the std namespace. They are empty value types with an explicit Size, and their names are arbitrary. The same is true of the namespace b that holds LanguageSupport and Progress.State. I will give each type the name of the C++ type it stands for. The narrow string becomes basic_string_char and the wide string becomes basic_string_wchar. The vector becomes vector_string, and the value and alloc bases become _String_val_char, _String_val_wchar, _String_alloc_char and _String_alloc_wchar. Namespace b becomes CrtImplementationDetails.

I considered adding using-aliases in the tests and leaving the declarations alone. That would only move the confusion around: Module1's signatures and helpers such as StringSetSize and StringMaxSize would still show dd and fm. I also considered wrapping the structs in richer types with fields. That would change layout, and the runtime code deliberately reads fields at byte offsets such as +20 and +24. A plain rename keeps every StructLayout Size as it is, so nothing at runtime moves.

The casts need a careful look. The wide-string test casts a basic_string_wchar pointer to _String_val_wchar, and the helpers cast narrow strings to _String_val_char and _String_alloc_char. These casts are only sound because the types share the 28-byte layout. The rename must not touch any Size value. The renaming also has to reach everything that uses these names: the Module1 extern declarations and static fields, the helper bodies and the static constructor. The iostream-side types (ef, dk, dx) get the same treatment. Other test files or helpers probably use the old names too. Those need a look, and the compiler will point out any that are missed.

No behaviour changes, so the existing tests are the check. They must compile against the new names and pass with the same assertions as before. Appending the string's own suffix must still give "0123456789456789". After the wide string shrinks, the capacity at offset 24 must still read 7U, and its text must be "abc". Erasing at position 4 of "abc" must still throw with "invalid string position". The vector-growth test must still keep all 19 elements. If any of these fail after a pure rename, a Size or a cast was changed by mistake.